Four reset helpers for the trim-to-plane command's native blocks in Module1 have unclear three-letter names: mtk, mup, mti and muq. From the name alone, nobody can tell which command they belong to, or whether they reset the manager, the observer, the select method or its observer. They should get descriptive names that match the rest of the interop layer, so callers are easier to read and maintain.

Each of these four static methods in the partial Module1 class just forwards to NativeBlock.Reset. Two of them take only a block pointer: NativeBlock16_51 for mtk and NativeBlock16_50 for mti. The other two also pass an observer pointer: mup takes a NativeModelObserver and muq takes a NativeSelectObserver. The behaviour is fine. The problem is only the names. I am renaming the same way across the other command files, for example ResetTrimToChainsManager/Observer and ResetTrimToSurfaceManager/Observer, so here I use the trim-to-plane prefix. This file has two extra entries for a select method, so I need four names rather than two: ResetTrimToPlaneManager, ResetTrimToPlaneObserver, ResetTrimToPlaneSelectMethod and ResetTrimToPlaneSelectMethodObserver. I could leave the old names in as aliases, but since these methods are internal, a clean rename is simpler.

The signatures and bodies stay exactly as they are. Only the identifiers change, so every call site of mtk, mup, mti and muq has to be updated, probably in the trim-to-plane wrapper's dispose or cleanup paths. I still need to search for those call sites. A build confirms that nothing is left dangling. Beyond that, existing tests that cover the command's lifetime should pass unchanged.